When a string setting has no current value, its edit dialog prefills "0", which means nothing for a text setting and is easy to apply by mistake. The field should start empty. Also, "insert current date/time" writes a 12-hour time with no AM/PM, so afternoon times look like morning times. It should write a 24-hour time.

In TuneForm the string branch sets tbxValue.Text to StringCurrentValue. It then uses setting.StringCurrentValue if HasCurrentValue is true, and otherwise falls back to "0". That literal looks like it came from the integer dialog. For a string setting it puts a fake value in the box. I'll use string.Empty instead. The text is selected right afterwards, and with an empty box that selects zero characters, which is harmless. I still need to check that CheckResult and the _maxStringLength check accept an empty string. If not, a user who opens a valueless setting and applies at once may get an unexpected message.

The timestamp uses the pattern "MMM dd yyy hh:mm:ss". The hh specifier is a 12-hour clock and there is no tt, so 15:05 and 03:05 come out the same. I'll switch to HH and keep the invariant culture and the rest of the pattern. The output stays the same length, so the max-length limit is not affected. A test should check two things: a time after noon shows hours 13–23, and a setting with no current value opens with an empty box.